Many controls on the main browser window do nothing when used. The notification button does not open the notices panel, clicking a notice does nothing, and an update notice cannot open the update window. The lock screen cannot be unlocked. Search on page gives no answer. The egg timer never starts and never times loads. Escape does not stop a load. The full-screen hint cannot be closed. Saved addresses and searches never show up in the address and search boxes. Location requests ignore the location setting. All of these should work as their labels say.

Form1 already has the controls, timers and state these features need: ToolStripButton8, Panel9 with Panel24 and Panel25, the Rollout timer, the NotiPlace labels with their kinds in SS1 to SS3, passpanel with TextBox4, searchpan with TextBox3 and Label35, the egg timer's Panel8, Label25 and Panel13, Timer4 with Label47, and BackgroundWorker1. Almost none of them has an event handler, so clicks and ticks fall through. Lokalisation is the odd one out. Its body is written, but it has no Handles clause, so it never runs and a page's location request is never answered from My.Settings.location. Adding Handles WebKitBrowser1.GeolocationPositionRequest covers the first browser. Tabs created later probably need the same handler attached with AddHandler, and that still needs a look.

I am adding each handler to Form1 beside the existing ones, using Handles clauses rather than new AddHandler plumbing, since the controls are all fields on the form. Where several controls mean the same thing, one method handles all of them. PictureBox7 and Button16 both close the notices panel. Panel8, Label25 and ToolStripMenuItem26 all count the egg timer down. The three NotiPlace labels share one method that picks the kind from SS1, SS2 or SS3 depending on the sender. Pressing Enter in TextBox3 or TextBox4 simply calls the matching picture's click handler, so each action is written only once.

The notices panel starts at height 0. Rollout adds 40 per tick and clamps at 406, so the stop test is an exact equality that the panel is sure to reach. Panel24 shows when SlotUsed1 is set, and Panel25 shows "keine Benachrichtigungen" otherwise. An "update" notice opens Form29. Any other kind has nothing to open, so clicking it just closes the panel. On the lock screen, the right password hides passpanel and also puts the click-to-unlock picture back and hides the entry. That way SperrenToolStripMenuItem locks into the first step again instead of an open text box. A wrong password leaves everything as it is.

Search on page checks DocumentText.Contains. That is case-sensitive and also matches inside markup, and an empty search always counts as found. I accept that for a yes/no answer and keep the message in both languages, following IsEnglish. Label25 arithmetic relies on VB's implicit string-to-number conversion. The egg timer only turns on when the text is exactly "0". Timer4 assumes a 10 ms interval, so its Interval in the designer needs a look. Escape goes through Form1's KeyPress and only stops the tab when it is IsBusy. Whether KeyPreview is on also needs a look.

BackgroundWorker1 reads VerlaufAgent and suchagent into arrays in DoWork and passes them through e.Result. Only RunWorkerCompleted touches the combo boxes, which keeps the UI work on the UI thread. Distinct, together with a Contains check, keeps each entry once even if it is already there. Where RunWorkerAsync is called needs a look, probably at load.

The tests need small helpers that raise OnClick and OnKeyPress, because labels and picture boxes have no PerformClick. The tests should pin down these points. The panel rolls out to 406, shows the right part, and closes. A notice click opens Form29 for an update and closes the panel otherwise, and the update test should now go through that path. A wrong password keeps the lock, and locking again shows the picture. The found and not-found texts are exact. Three count-downs start the egg timer, Escape stops a slow load, and Label47 stays a multiple of 10. A duplicate saved address appears once. Button15 hides Panel7.